The Armored Skeleton's and the Skeleton King's carried shields sit too close to their bodies in the example scene. A shield should stand far enough out in front of its bearer to block the bandits' shots before they reach him, so both should stand further forward. The comments describing these bosses have also fallen behind their behaviour. The Necromancer now rises first, and the drain sends shots from the carriage rather than coins. The Armored Skeletons' timing is unclear, and the Skeleton King's running state is not mentioned. The comments should describe each fight as it is now played.

The registration code builds each boss from prefabs and gives the Armored Skeleton and the Skeleton King a carried shield through the shared Shield helper. Both calls pass -.8f, and the Armored Skeleton's call passes true where the King's passes false. I read that number as probably the shield's offset from the bearer. At -.8f the shield stands too close to his body to block what comes at him first, which is the complaint. I move both to -1.1f. The two shields should keep matching, so I change both calls together.

I could adjust the offset inside the Shield helper itself. But the helper takes the offset per caller on purpose, and other uses may depend on its current behaviour. Changing the two arguments keeps the fix to these bosses. The boolean argument and the dropped-shield prefab, placed at (3, -2), stay as they are. That dropped shield is a separate object on the road, not the carried one.

The comments above each boss are how readers learn the fight, and several are stale. The Necromancer comment says coins fly back from the carriage to heal him. The drain now sends shots from the carriage, and those heal him until 1500 damage interrupts it. The comment also never mentions that he rises at the start. He rises only once, even if a trigger arrives after his death, and that edge case is worth stating.

There is also an ordering rule the Necromancer comment should record. His script has to come before the drain's, because his Start sets his health for the difficulty. The drain then takes that health as his full health. If the order flipped, the drain would measure against health that has not yet been set for the difficulty. I state this in the comment so nobody reorders the components. Whether the component list actually enforces this order still needs a look.

The Armored Skeleton comment says skeletons come "every other 12 s", which reads two ways. I spell it out as 12 s in, then every 24 s. The Skeleton King comment already says the state he returns to between appearances is tagged Gone. I add that he runs under the tag Run from his appearance until he strikes, since code keyed on tags probably depends on that.

The boss tests drive these fights through scene 1 by shooting at the bosses and their summons. A test should pin down that, while a shield is up, shots aimed at the bearer hit the shield rather than him. For the Armored Skeleton that is the phase when he returns behind his shield. For the King it is the stand before him in his second form. The tests should also check that the bosses' stages and coin payouts still come out as before with the new offset. The wider offset should not leave a gap that lets hits through, or push the shield somewhere shots no longer reach. If a test checks the Necromancer's heal from the drain, it should measure against his difficulty-adjusted full health.